In the reconnect tests, the background watcher thread started by the Run helper keeps looping after the scripted login run has finished whenever fewer than two sessions were seen entering the world. It should stop once the run returns, so stray threads do not keep polling the server across later tests.

Right now Run starts a background thread that loops while entered_.Count is below 2. On each pass it asks run_.MemServer.FindSession for the character and records a session that is in the world and not yet in the list, probably also invoking drop_ on it. Then Run returns the result of run_.Run straight away. If the scenario never produces a second in-world session, for example because a test fails or the reconnect does not happen, the watcher never exits. Being a background thread, it will not block process exit, but it keeps polling a server that later tests may be reusing or tearing down.

I will add a local done flag that the loop also checks. Run will keep the screens from run_.Run, set done, and then return them. A CancellationToken would work too, but a captured bool is enough here. The flag is not volatile, so the watcher may see the change late. That is acceptable because the thread is only background cleanup. A test should show that a run with only one entry leaves no watcher spinning afterward.